The outline editor can only apply its draft to the document. Users who want the outline read by a separate sandboxed reader have no way to get it out. They need to save the current draft as a portable file next to the document, without applying any masking or changing the document.

The outline dialog already has an async action shaped like this. It returns early when `working` is set. It catches `OperationCanceledException` silently and shows `UiOperation.ErrorMessage` in `error` otherwise, and only if the dialog is not closed. It resets working state in `finally`. I'll follow the same shape for a new export action. First it commits the pending edit. Then it builds the value as `draft with { Items = items }` and validates it before calling `SetWorking(true)`, so a bad draft fails early with its message shown. After that it sends an "outline-exchange-export" request through `owner.worker` with the document source, and the reply is read as `OutlineReply`.

When the request succeeds and the dialog is still open, I reveal the created path. The note should say clearly that the portable outline draft was saved and no masking was applied, because users could easily assume the export also changed the document. The worker side needs a handler for the new request name. I also need to wire a button to this action, and that still needs a look. A test should check three things: the document stays unchanged, a draft that fails validation never reaches the worker, and closing the dialog mid-request leaves its controls alone.